The level view's setup code uses a local flag named `isKarat` for "this level is a boss level". That name does not match `LevelType.Boss`, so readers of the code are misled. The flag should be named for what it checks, and behaviour must not change.

In `OnCreateView`, the flag is set from `Statistics.Level.Type == LevelType.Boss`. It then chooses between `ContainerNormal` and `ContainerFox`. It also skips `CreateTargets` when true and picks `ProductsFox` over `ProductsNormal` for `CreateProducts`. The name `isKarat` says nothing about a boss check. Anyone reading the branches has to look back at the assignment to see what it means. I'm renaming it `isBoss` so it matches the enum value it tests.

I'm not renaming the `Fox` containers and product lists. They are serialized fields, probably wired in scenes or prefabs, so renaming them risks breaking references for little gain. The flag is a local, so all its uses are in this method, and the rename changes no logic. The same clean-up is happening in the targets panel, where `lDiamondCollection` becomes `lIsCollection`. No new tests are needed. Existing checks that boss levels show the fox container and skip targets should still pass unchanged.